The ladder preview setup code is hard to read. Its short placeholder names (a list called m, a loop variable tmp, a monster called N) hide what each value is, even though the logic is simple. It sets the images, keeps the first monster in place and shuffles the rest. The names should say what each thing holds, with behaviour left exactly as it is.

Right now the ladder preview clears GlobatData.gv().ladderMonsterList and then walks monsterImage. For each image it asks Monster.getArenaMonster for a monster for the current arenaRound, sets the image, and collects the monster in a local list. The first entry goes straight into the ladder list. The remaining ones are drawn out one at a time with GlobatData.rndValue(0, Count - 1), logged, and removed until the pool is empty. The trouble is only naming. The list is m, the loop variable is tmp and the monster is N, so a reader has to rebuild what each one means. I'll rename them to opponents, image and monster. The comment that explains the Count - 1 bound names the list, so it has to follow the new name.

This is purely a rename. It is not the moment to rewrite the shuffle, for example as Fisher–Yates or a LINQ ordering, because that would change which random values are drawn and how they map to positions. The bounds passed to rndValue and the first-monster-first rule stay identical. The gamble panel is getting the same kind of cleanup, where colorNum becomes roll, so the two renames go together. There is nothing new to test. The existing behaviour to keep is that the first displayed monster is always first in ladderMonsterList and that every generated monster appears exactly once.